When a dispense targets an area that spans several plates, the overflow check reports a result based only on the last well it processes. An overflow in an earlier well, such as one on a smaller plate, can be masked. Overflow in any well of the area should be reported.

In DispenseArea the status begins as false and is overwritten by each item.Dispense call. Only the final well's result survives. With returnImmediatedly set, the loop stops at the first failure, so the result still comes out right. Without it, a failing well followed by a well with room ends in OK. An area with no matching plates returns false, which by the doc comment means overflow, even though nothing was dispensed. I plan to start status at true and AND each result into it. Once any well overflows, the area fails, and an empty or unmatched area counts as OK. The early break still only fires after a failure, so its behaviour does not change.

For the test, I'll reuse the existing overflow scenario with an area covering well (0,0) on plate 0 and on the large plate, then dispense 150. Both IsOverflow and the instance's OverFlow should report overflow. After raising plate 0's WellVolume to 200, both should report no overflow.